Several boolean properties and methods in PlayControl, and the matching trigger and combo checks in GameControl, compute a true/false value and then wrap it in a redundant "? true : false". This makes the gameplay checks harder to read and review. I want these written as plain boolean expressions, with exactly the same results for tap acceptance, combo detection and round completion.

Every getter involved already evaluates a bool before the ternary. That covers is_clear (piece_get >= piece_srh), is_piece, is_combo_range (the strict less-than against combo_interval), the combo check that ANDs pre_trigger, is_trigger and is_combo_range, and getTriggerStatus. Mapping true to true and false to false adds nothing, so I can return the expression directly. Short-circuit order inside the && chains stays the same, so game_control.getTriggerStatus is still consulted before is_trigger is compared. The behaviours that the comments describe also stay the same. With an empty search list, piece_srh is 0 and the round clears at once. With combo_interval at 0, no tap can fall in combo range. In the multi-line combo getter I only drop the ternary and keep the opening parenthesis, so it still pairs with the closing one.

GameControl has the same pattern in its getTriggerStatus and in checkComboNGThrough, so I'm cleaning those up together rather than leaving half the idiom behind. Other scripts in the project probably contain it too and still need a look. I'm not rewriting the logic itself, because that would turn a readability pass into a behaviour change. A test should pin down the existing truth tables: is_clear is true when piece_get equals piece_srh, is_combo_range is false for any gap when combo_interval is 0, and checkComboNGThrough is false once not_target + 1 reaches select_period.